In the ShowSelect dialog, the subject grid on the right and the first-level grid on the left can get out of step. After I pick a subject on the right and then switch the left grid to another first level, the right grid should list exactly that level's subjects. When I click a parent row and the dialog keeps focus on the subject I was editing (showing one message and clearing its note), the highlighted row in the right grid should be that same subject, not the parent I clicked. Today the visible state can disagree with what the dialog actually holds, which misleads users.

Today the tests for ShowSelect only check the right grid right after a click on the left grid. They do not check what happens once a subject on the right has been clicked. In the focus test, a click on the parent code after editing a child with a note leaves the "gvSubject" GridView's focused data row on the child. The note is cleared and one message is counted. But the test never checks which row the right DataGridView actually highlights. My guess is that the code which cancels or redirects the focus change updates the underlying view's focus but leaves the grid's own selection on the clicked parent. So the user sees one row selected while the dialog acts on another. It is also likely that clicking a subject on the right leaves some state behind that stops the right grid from refreshing correctly when another first level is picked on the left.

The fix belongs in the dialog's selection handling. When focus is pushed back to a subject, the grid's selected row has to be moved to match. The refresh triggered by the left grid has to work no matter what was last clicked on the right. I prefer to sync the grid selection to the focused data row rather than suppress the click earlier. Suppressing it would also swallow the note-clearing and the message the existing test expects, so it would change behaviour instead of just making it consistent.

For the tests, I extend the first one. After looking at "03", it clicks "03.01" on the right, then "05" on the left, and asserts that the right grid lists "05", "05.01" and "05.02". In the focus test, I read the single selected row of the right grid and map it through DialogSession.Codes. It must equal the same code as the focused row. The existing checks on the cleared note and on exactly one message stay in place.